Robbing a kong is missing from the mahjong game. When a seat adds the fourth tile to an exposed pong, any other hand that is waiting on that tile should be able to win on it. Today the added kong always goes through. The "robbing a kong" scoring line is listed among the 1台 items, but it can never score. The wanted behaviour: an AI seat waiting on the tile wins at once, and the human player is offered the win and may decline. On a robbed win, the seat that declared the kong pays, as it would for a discard.

Right now DrawKong handles a concealed kong and an added kong in the same way. It calls Kong on the face, plays the effect, waits, and then draws the replacement from the back of the wall. No other seat gets a look at the tile. In the 1台 flags of the scoring table, the last entry, "robbing a kong", is hardwired to false. The rule exists only as a label.

I want the check to run only for an added kong. I can tell an added kong apart because melds already holds a triple with both first faces equal to the tile's face. A concealed kong cannot be robbed here, so I leave it alone. For the question of who can win, I'll call a RobKongCheck on MjGameControl that returns the first waiting seat, or -1. That check sits next to the existing meld and win logic, and the hand should not scan other seats itself. When there is a robber, the simplest way to reuse the win and payment path is to make the robbed tile look like a discard. I fold any drawn tile back into concealed, take the tile out of the hand, add it to MjDiscard under this seat, and set game.oldTurn to this seat so the loser is charged correctly. That needs oldTurn to become public. Then I mark the robber with a new robKong flag, and scoring reads that flag in place of the constant false.

If the robber is an AI seat, it calls Win and the coroutine stops. If the robber is the player, I show the offer and wait while game.melding is set. A lastMeld of 6 means the player took the win, and the coroutine ends. Otherwise I have to undo everything: clear the flag, take the tile back off the discard pile, restore MjDiscard.LastTile to the value saved before, and put the tile back in concealed so Kong finds all four. After that the normal kong continues. Restoring LastTile matters because something else probably reads it as the live discard.

robKong also needs resetting in the per-hand reset along with the other flags. Otherwise a win in one hand would carry the bonus into the next. I still need to check that ShowRobKong and the win button set lastMeld to 6 in the same way the discard win does.

A test should script this case. The player throws a 6萬, seat 1 pongs it, then seat 1 draws the fourth and adds it. The player, waiting on 3萬 or 6萬, sees the win button, clicks it, and wins. The test should check three things: the board lists "Robbing a kong", the player's winning tile is the 6萬, and seat 1's score goes negative.